The query helper for model fields, and several other files across the module, run into ambiguous simple type names. The entities namespace is imported wholesale next to the contracts namespaces, and some type names probably exist in more than one of them, so references like Model are no longer clearly bound. Every reference should point plainly at the intended entity type, with no change in behaviour.

Right now this file imports all of Forms.Module.Common.Entities and Forms.Module.Contracts.Query, then uses the bare names ModelField and Model. GetExpression, Ascending, Descending and IsNull all go through field.GetAncestor<Model>(). Model is risky here. There is a Forms.Module.Common.Model namespace, and the contracts namespaces probably hold types that share names with entities, so the lookup can fail as ambiguous or bind to the wrong thing. I'll stop importing the whole entities namespace. A single alias will bring in only ModelField, and I'll write the ancestor type as Entities.Model, which resolves through the enclosing Forms.Module.Common namespace. I prefer this to fully qualifying every name or renaming types, because it keeps the lines short and touches no public surface.

The same clash shows up elsewhere. Sibling query files need the same alias, the module common code needs Entities.Form, Entities.Page and Entities.Insert, and the model files need a PatientContextValue alias. The remaining files should be checked for any other bare name that the contracts namespace may now shadow. The check is that the project builds cleanly. Ascending, Descending and IsNull should still build the same SortedModelField and EqualCondition from the field's ancestor model.